When a second player walks into a lift and confirms the ride dialog, the lifts lock up. Afterwards the local player can no longer ride them. A confirm that carries no player should leave the lifts free, so one avatar's stray ride does not strand everyone else.

Today OnJump sets IsCanJump to false first and only then checks whether other.transform.parent has a Player component. The existing comment says as much: a collider with no Player parent still leaves every elevator locked. A remote avatar's collider reaches this path when that avatar steps in and "是" is pressed. The flag goes false, nothing gets parented or moved, and probably nothing resets it, so the real player's next ride is refused. I'm moving the lock inside the player branch rather than resetting the flag afterwards, because the lock should only exist while a ride is actually in progress. I also guard against a null parent, since a collider with no parent at all would otherwise throw on GetComponent.

The test should reproduce this before the normal ride loop. It joins user 1002 with "as 1002 join" and waits for "Avatar 小度同学" to have a collider. It moves that collider into Lifts/Lift, invokes the dialog's confirm, and moves it out. The existing loop over Lift and LiftTop then has to ride from 0 to 20 and from 20 to 5 unchanged.